In `ReadNumberMeterReading`, the local that holds the first variable's object identifier is named `obj`. That name reads like a generic boxed object. The method also boxes values through `(object)` on every branch, so `obj` is easy to confuse with those casts when someone reads or reviews the switch. I want the local renamed so it clearly means the OID taken from `first.Id`. Behaviour, exceptions and the values passed to `MeterReading` must stay exactly the same. This is a readability cleanup only.

The method takes the first variable from the PDU and stores `first.Id` in a local called `obj`. It then switches on `first.Data.TypeCode`. Every branch builds a `MeterReading<TNumeric>` from that identifier plus a value that is boxed to `object` and then unboxed to `TNumeric`. The identifier and the boxing sit side by side on the same lines, so `obj` suggests the wrong thing. It looks like the boxed payload rather than the object ID.

The fix is a straight rename to `id`, which matches the `Id` property it comes from. I'll keep the rest as it is. I'm not touching the unboxing pattern or the comment about which `TNumeric` works with which SNMP type. The `InvalidCastException` behaviour for mismatched types stays the same, and so does the `ArgumentException` thrown when an OctetString isn't an integer. Changing any of those would be a behaviour change, and that's outside this task.

The local only exists inside this method, so nothing else in the project has to change. I only need every use in the Counter32, Gauge32, Counter64, Integer32 and OctetString branches to switch to the new name, or the build breaks. Existing tests, if there are any, should pass unchanged. If coverage is thin, the useful tests check that the reading carries the variable's `Id` for each SNMP type. They should also check that numeric strings parse and that a non-numeric string still throws.